Several insert and update routines across the forms keep the integer returned by adding a database parameter in a local variable, such as ieng, iult, idr or irmk here, and in other forms ip1 to ip5, param_BranchFilter or prmDesc. None of these values is ever read. They clutter the code, draw "unused value" hints, and suggest to a reader that a parameter's position matters later when it does not. Please drop these pointless captures so the parameter setup reads plainly. Every statement must bind exactly the same parameters, in the same order and with the same values.

The insert routine builds InsertCommand by adding one parameter per field: the RTF bodies of rteAbb, rteSubject, rteEngin and the other editors, the checkbox flags, the dtSigned and dateTimePicker2 dates, and the textBox2 to textBox5 strings. Most of these calls stand alone. A handful assign the result of Parameters.Add to a local int: ieng, iult, icancel, iprelim, isuperv, idr, iks and irmk. Add on the collection returns the index of the new parameter. Nothing later in the method appears to read any of those locals. They are dead assignments, and the naming gives no hint of why they were kept.

This is not a runtime bug. The command gets the same parameters either way. The cost is readability and noise. An IDE or analyzer flags each one as a value assigned and never used. A reader who sees idr may think the date parameter's index is used later to change it, for example to set it to DBNull on some branch, and go looking for code that isn't there. The same pattern turns up in several other forms: ip1 to ip5 on cmd, the param_* variables on tcon, parID and parIm, index3 and index4, and prmDesc, prmDateUchet, prmshabl and prmTheirNumber. Cleaning only one file would leave the inconsistency in place, so I am treating them together.

The fix is to drop the assignment and keep the call as a plain statement, matching the lines around it that already do this. One alternative the code might suggest is to keep the indices and actually use them, for example by looking parameters up by index later. Nothing needs that, and lookup by name is what the surrounding code relies on. Another is to turn the whole block into a table-driven loop. That would be a bigger rewrite of working SQL code with no behavioural gain, and it would make a careful review harder. A minimal edit keeps each line recognisable.

The main thing to guard is order. Some of these commands use named placeholders like @DAT, but others use ?name-style markers. The provider may bind those by position. So I must not reorder, merge or skip any Add call, only remove the "int x =" prefix. Before removing each local I still need to confirm it is not referenced further down the method, in the try block, in an error path or in a later reuse of the command. If one were, the build would break and tell me, but I would rather check first. I also want to look at index2 in the form with ?position to see whether it is read anywhere. If it is not, it belongs to the same cleanup.

The conditional adds in the cash form, where only the checked radio button adds @ReceiverPayerType and @DocumentNumber depends on cntrlLabel1.tb.Enabled, are already plain calls. They stay as they are. The removals around them must not touch those conditions. Beyond the forms shown, other files probably carry the same idiom. I will search for assignments from Parameters.Add across the project and handle each the same way, leaving alone any case where the index really is used.

For verification, the build must succeed with no new warnings, and the dead-value hints for these names should be gone. A useful test captures each affected command's parameter collection before execution and checks it against a fixed expectation: the same names, the same order, the same types and values as before. For InsertCommand, that covers the sequence from fSubject_Of_Agreement_Abb through fDate. Running the actual save on each affected form should store the same data as it does now.